When the selected-colours string contains the same colour code twice, for example "RED,RED", building the colour list throws an ArgumentException and the control fails. A repeated code should just count once, so duplicate input never crashes the control.

The loop cuts selectedColorsAsString into acronyms between iStart and iFinish. It skips empty pieces and calls selectedColors.Add(szColorAcronym, null) for each one. SortedList.Add throws ArgumentException when the key is already present, and the comment even says so. Any string that repeats a code therefore blows up, and nothing upstream is guaranteed to dedupe it. I'll assign through the indexer, selectedColors[szColorAcronym] = null. It adds a missing key and quietly overwrites an existing one, and since the value is always null nothing is lost. Checking ContainsKey first would also work, but it is an extra lookup for the same result.

Spaces are still kept, so "RED, RED" gives "RED" and " RED" as two distinct keys, and " RED" matches no swatch. That existing behaviour stays, and I'll update the comment to match. A test should feed "RED,RED" and "RED,BLK,RED" and assert that nothing throws and each distinct key appears exactly once.